When the search's time limit (owner.F() returning false) is hit, the radius loops keep iterating over every remaining radius and do nothing. On large radii that wastes cycles after the deadline. The search should stop at once and go straight to the keepBest fallback.

In the first search loop, once owner.F() reports the time is up, the body hits `continue`. The loop then steps through every remaining radius up to maxRadius by step, testing nothing, before reaching the keepBest handling. The second loop has the same shape: the time check sits inside the body, so after the deadline it still counts up to maxRadius. The result is already correct, because nothing more is tested. The spinning is just wasted work, and it grows with maxRadius divided by step.

In the first loop I replace `continue` with `break`. Because `found` stays as it was, the fallthrough to keepBest behaves the same. I also update the comment there. In the second loop I add owner.F() to the loop condition. The in-body check probably becomes redundant there, but it is harmless, so I leave it.

One edge case: if the limit has already passed at radius 0, neither loop tests anything, which matches the current behaviour. A test should force F() to return false partway through and assert two things: no further offsets are evaluated, and the keepBest result is still returned.